The bounty challenge page shows several one-button alert dialogs: not enough coins, item locked, item unavailable, card state errors and similar. Their message box calls give no trailing callback and leave it to overload resolution. As default parameter values are added across the message box API, these calls need to pick the intended overload clearly and keep compiling. The alerts must look and behave as they do now: the same title, message and button text, nothing run on confirm, and the page's action flags reset the same way.

Every alert on the bounty challenge page has the same shape. It calls UIMessageBox.Show with PagePanel, the title string 5000031, a message string that varies by case (5070042, 5070041, 5001714, 5001713, 5001716, 5001710), string.Empty, and the button label 5000660. It passes no callback. Right after the call, the surrounding code clears doAction and, in the two coin cases, doBuyCoin. ShowCardStateErrorMsg uses the same five-argument form. So each of these is a purely informational dialog whose dismissal does nothing.

The trouble is that these calls never say which overload they mean. In the message box class I am giving trailing delegate parameters default values of null. That covers the five-argument string Show's ok, the seven-argument Show's cancel, ShowOneceWipeOut's qanda, the int-id Show's ok, and LeaveFunction's handler. Once defaults are in play, a call that passes only strings and leaves out the callback resolves through defaults, not through an exact parameter match. The bounty page calls pass a string in the fifth slot, so they cannot bind to the overload whose fifth parameter is an Action. They probably target a six-parameter overload that takes two strings before its callback. I want that binding to show at the call site.

I am choosing to pass null explicitly as the final argument and not rely on defaults. Adding another default or overload would make the silent binding even harder to follow. Replacing string.Empty or reordering arguments would risk changing what text goes where. An explicit null keeps every string argument in place and makes "no callback" a visible decision. It also matches how I am treating other call sites in the same pass: SetupAniTop now spells out its top-title arguments, SetItemInfo gets an explicit trailing 0, and the shop talk lookups pass ref, not out, so each call agrees with the method it reaches. The exact overload these bounty calls land on still needs a check, to confirm that its last parameter is a delegate that accepts null.

Behaviour should not change. The dialog handles a null callback the same way as an omitted one, so pressing the button just closes it. The flag resets happen right after Show returns, not inside a callback, so their timing is unchanged. I need to cover all seven sites on this page: the buy-coin failure in two places, the locked item, the unavailable item, the invalid state and card-state branches, and ShowCardStateErrorMsg. If I leave even one, the file keeps a mix of implicit and explicit binding. The other pages in this pass, including SystemPage's PagePanel reference, get their own changes separately.

One edge case is whether anything else on this page calls Show with five string-typed arguments and a lambda or method group in a different position. Those calls would already carry a callback and should stay as they are, so I will search the file for remaining UIMessageBox.Show calls before finishing.

A test should pin down that each failure path still opens exactly one message box. It should use title 5000031, the correct message id for that branch, and button label 5000660, with no confirm action attached. It should also leave doAction false, and doBuyCoin false in the two coin paths. A plain compile of the project is also part of the check, since resolving these calls is the point of the change.